When an admin changes a user's settings on the server while the user is signed in, the new values are stored and announced, but the mounted drive keeps enforcing its old denied processes, denied file types and encryption switches. In addition, a switch the user flips on the account tab is overwritten by the next sync, even when the server's copy did not change. Server-side changes should reach the drive, and local switches should persist until the server itself changes. Signing out should also clear the settings tabs.

Today the periodic sync job downloads the user's settings and compares their JSON form with ConfigManager.Current.CurrentUserSetting. A local edit, such as the account tab setting CBEncryptionFileOnly, makes that comparison fail, so within one interval the server's copy replaces the user's choice. Even when a real server change arrives, the sync only stores it and sends UserSetting_Update. Nothing tells the drive, which keeps checking its own DeniedFileExtensionList and DeniedProcessList.

My plan is to have SocketService remember the server's last JSON, seeded in Open from the setting the server gave at sign-in. Only a difference against that remembered copy counts as a change. For this to work, the sign-in code must store CurrentUserSetting before Open is called, so Open needs to move after the assignment. On a real change, the sync calls a new DesktopServices method. That method removes the denied entries the server no longer lists, adds the ones it does (I assume Add ignores entries already present), and then applies both encryption switches through UpdateEncConfig. A full sync is preferable to pushing only the switches, because forbidden extensions are what the drive's file creation actually checks. When a real server change arrives, the server's switches take precedence over a local one, which is acceptable.

The account view model should show the flags and the checkbox visibility from the settings without calling the drive. Sign-out should send a null UserSetting_Update so the tabs clear themselves. The tests need to establish several things. A local switch must survive more than one sync interval. A later server change to forbidden_file_extension must leave ".bat" denied on the drive and reset IsShowEncFileOnly to the server's false. Finally, after Signout the current setting must be null and the blacklist tab's file type list must be empty.